The melee gear list does not sort reliably by damage, rarity or level. Its comparers never report that one item ranks above another, so the order they produce is not guaranteed. Players should see the list in clean descending order for whichever sort they choose. The armor and ranged lists have the same defect.

Each of the three comparers on MeleeGearDetailSceneModel returns -1 when x's value (DpMelee, the rarity looked up through gearData by DefinitionId, or Level) is greater than y's. In every other case it returns 0. It never returns a positive number. So when x is smaller than y, the comparer calls them equal, and the comparer contradicts itself depending on argument order. The sort is left without a consistent ordering, and the result can depend on the input order or the algorithm. I could patch in the missing `return 1` branch. Calling CompareTo with y as the receiver and x as the argument is shorter, gives descending order directly, and returns 0 only for true ties.

The same pattern exists in the armor and ranged models, and I'll fix those the same way. The event reward sorts also use a lambda that never goes positive, so I'll change them to ascending x.CompareTo(y) by MinPoints. A test should give each comparer items in mixed order, including some with equal values, and check that the result is descending. It should also check that swapping the arguments flips the sign of the result.